The device model's sequence handlers still mark a started sequence with the old "Running" execution state. That state is being renamed to "Executing" in the sequence context, so these handlers must use the new name. Otherwise the code no longer builds, and the state reported to callers stops matching the rest of the infrastructure.

Two methods in this device model class follow the same pattern. They throw ExecutionNotStartedException when the sequence has not been started. Otherwise they set context.ExecutionState to SequenceContext.SequenceExecutionState.Running, then check ExecutionPosition, where any position after 0 means the single step has already run. The enum member is being renamed to Executing elsewhere. These two assignments are the references I'm responsible for here, so each one switches to the new member name.

I am not adding an alias such as an obsolete Running member. The rename is meant to settle on a single name, and keeping both would let the old one spread again. The guard and position logic stay exactly as they are. Other generated device-model classes probably carry the same assignment, so they still need a check, along with any code that compares against the state. A test should confirm that after a valid start each method leaves the context in the Executing state.